In the sandbox's request headers template, the method name uses a bare positional placeholder. Every other placeholder there is named, like {hmacSignature} and {publicKey}. The method name slot should follow the same named style, so the template reads consistently and is harder to misread.

The Headers template marks the signature and public key as {hmacSignature} and {publicKey}, but the method name as {0}. GetRequestDetails fills it in with a plain Replace of "{0}", not string.Format. So it works today, but the positional form looks like a format argument. That invites someone to pass Headers through string.Format later, which would fail on the named braces. I rename the slot to {methodName} and update the single Replace call in GetRequestDetails to match. That keeps all placeholders on one style and avoids pulling in formatting. The headers text otherwise stays as it is: HMACVersion 256, AppName, and ServiceVersion 4.5 are unchanged.

Other code may look for "{0}" in the headers, for example where the signature and key are substituted before sending. That still needs a look. A test should call GetRequestDetails with a method name such as "Ping" and check that the headers contain "MethodName: Ping" and no leftover {methodName}.